Several file package operations quietly produce wrong results. A package source rewritten within the same second as the last load still counts as up to date, so it is never reloaded. Unpacking a package with more than 5000 parts can extract some parts twice and skip others when application/vnd parts are being skipped. Replacing a part with shorter content leaves the old tail behind. MapFile returns a stream positioned at its end, so callers read nothing unless they rewind. The text-to-stream helper disposes its memory stream too early. All of these should just work.

The up-to-date check compares the source file's last write time with mLoadTime through their ToString forms. The existing comment admits the cost: anything finer than the string's precision is lost, so two writes in the same second look identical. I will compare the DateTime values directly. mLoadTime is presumably taken from the same GetLastWriteTime call at load time, so the exact values should match when nothing has changed. That still needs a look where mLoadTime is set, because if it comes from DateTime.Now the exact comparison would always report stale. The null-url and missing-file early returns stay as they are.

The unpack path is the subtle one. The first loop counts only extracted parts toward index, and when index reaches 5000 it calls ContinueUnpack, which reopens the package and skips ahead by position. Any vnd parts skipped before that point are therefore missing from the count, so the position is too small and parts near the cut are extracted again. ContinueUnpack has the same flaw when it computes the start of the next batch. The fix is to count a skipped vnd part as well, in both loops, so that index is always a true position. I also need to change the test from index == 5000 and index == stopper to >=. The threshold is checked only after an extracted part. If a skipped vnd part is the one that brings index to the threshold, the following extracted part lifts it one past, and an equality test would never fire again. With >=, the handoff happens one part late but at the correct position, which is what matters. Recursion depth stays at one frame per batch.

The text helper wraps the MemoryStream in a StreamWriter inside a using block. Disposing the writer disposes mem as well, so any later code that reads or seeks mem runs against a closed stream. Passing leaveOpen true to the four-argument constructor keeps the flush-on-dispose behaviour and leaves mem usable. It is probably worth checking what the method does with mem afterwards, although ToArray alone would have survived the close.

Replacing a part opens the target with FileMode.Open, which does not truncate. Shorter new content then leaves trailing bytes from the old content, and readers get corrupted data. FileMode.Create truncates, so the new content replaces all of the old. I still need to confirm that this.GetStream honours Create the way a file stream does for package parts. I should also check that the requirement that the part already exists is still enforced before this point, since Create would otherwise make a new part. The rewind of from and the update to mChangeTimeMap stay as they are.

MapFile copies the file into a new MemoryStream and returns it positioned at the end. Every caller must remember to rewind, and any that forget read an empty stream. Setting Position to 0 before returning removes that trap, and it does no harm to callers that already rewind. The comment should then state only that callers must dispose the stream.

Tests should cover each fix. A file rewritten within the same second after loading must report as not up to date. A package with more than 5000 parts, with vnd parts before the cut and skipVnd on, must extract every non-vnd part exactly once, and the case where a vnd part lands on the threshold needs its own test. Replacing a part with shorter content must read back exactly the new content. MapFile's result must be readable at once, for example its first ReadByte returning the first byte.